Writing a configuration to a Modbus device reports success even when some sector writes fail, as long as the device still answers a ping. Worse, a sector whose write failed is still recorded as the new basis, so later change detection wrongly treats it as already on the device and never retries it. The offline writer has a similar gap. A sector that throws is silently skipped, the overall result stays successful, and later sectors can be placed at the wrong half-page offset. Callers need an honest result, and only written data may become the basis.

In ConstructConfiguration, every request from FindChangesAndCreateRequests is written. When a write fails, the error is logged and the device is pinged, and the run stops only if the ping fails. Otherwise the loop goes on, calls InsertSectorBasis with the unwritten data anyway, and the method ends with a hard-coded true. So the caller cannot tell that anything went wrong. Because the stored basis now matches data the device never received, the next change scan skips that sector. I want to keep going past a failed write, since the existing documentation calls that intended. But I will track a local result that becomes false on any failure, return it at the end, and update the basis only when isWriteSuccess is true. I will leave the ping-fail path as it is. Aborting on the first failure would be simpler, but it would drop a behaviour the summary describes on purpose.

In ConstructOfflineConfiguration, the catch block is empty. Its doc comment says halfPageIndex moves on only if GetSectorBasis finished. So when a sector throws early, halfPageIndex can stay where it was, and the following sectors are laid out on top of the failed one's slot. In the catch I will set halfPageIndex to dataIndex plus the sector's half-page count, rounded up: (sector.RegistersCount * 2 + NUMBER_OF_LABELS_PER_MODULE - 1) / NUMBER_OF_LABELS_PER_MODULE. I will also set result to false. I still need to check that dataIndex really holds the sector's starting half-page, and that the success path advances by the same rounded-up amount. Otherwise the two paths would disagree.

Both doc comments need rewording to match. Tests should cover several cases. A failed write while the ping still succeeds should return false, leave the basis unchanged for that sector, and still write the later sectors. An all-success run should return true. In offline mode, a sector that throws should give false, and the next sector should land at the same offset it would have had without the exception. That includes a register count that is not a multiple of the labels per module.